When an Autoview Ultra or Autoview Ultra Max machine has a cup with more than one test queued, the order output repeats itself. Each later message carries all the earlier H, P, O and L blocks again, so the third row's output holds three full messages. The analyser should get exactly one order message per test of the cup, with nothing duplicated. Repeated blocks can create duplicate or confusing orders on the instrument. The behaviour should also be covered by a test that queues two tests for one cup.

In both Autoview_Ultra and Autoview_Ultra_Max, the message builder (`str` in one, `sb` in the other) is created once before the loop over `dt.Rows`. Each pass appends a fresh header, patient and order block but never resets the builder. So whatever is logged or written on pass n holds the blocks of every earlier pass as well. The existing comments in both classes say this outright. The fix is to clear the builder at the top of each pass, so every iteration starts from an empty builder.

I could instead move the `new StringBuilder()` inside the loop. Clearing keeps the existing declaration and scope and is the smallest change that matches how the rest of each method uses the builder, so I prefer it. I also update the comments so they describe the corrected behaviour. With a single row nothing changes, so the only interesting case is two or more rows for the same cup. Whatever runs after the loop probably relies on the builder holding only the last message, and that still needs a look.

For the test I extend `WritesOrderFile` with an optional `tests` parameter that defaults to 1, and add Ultra and Ultra Max cases with 2. When `tests` is 2, the test inserts a second `mac_batch_list` row for the same machine with the same `MacNo` `C11` and assay `RH`. The existing assertions still apply: the file contains the GROUPING order line and `IsSent` becomes 1. The new assertion counts `H|\^&` headers across all `*.txt` files in the Orders folder and expects exactly 2. The buggy code would give 3, one from the first pass and two from the second.